The kiosk's printouts need the school's name and address at the top. Today there is no single place to read them for a given entity. When no entity is named, the data should come from the current entity, or else from the first active one. Multi-entity installs must print the right school.

The kiosk test around MudarEntidadeSeNecessarioPrincipal already switches between entity 1 and a second entity ("outra"). It checks Db.EntidadeActual.ID after each switch. Nothing gives printouts a header naming the school, so I'm adding a small Escola config type with Nome and Morada. Its Get takes an optional Entidade. With no entity it falls back to Sige3AppBase.Database.EntidadeActual. If that is null it uses the first of Sige3AppBase.Entidades. If there is none at all, it returns empty strings rather than null, so print code never has to null-check. A null Morada also becomes "".

I read straight from the entity instead of adding a separate setting. That way the header can't drift from the entity's own name. The test pins down both paths. Once MudarEntidadeSeNecessarioPrincipal has put entity 1 back as current, Get() with no argument must give "Escola Exemplo". Passing the other entity explicitly must give "Outra", even while entity 1 stays current. The names presumably match the test's seed data, which still needs a look.